The "character charmed" round event crashes the game: its ExecuteAction just throws NotImplementedException. When it comes up, the character named in the event's template should become charmed. Then the round can carry on like the other round events.

Right now CharacterCharmedRoundEvent.ExecuteAction throws, so any round that draws this event stops there. The fix belongs with the sibling charm events, CharmAllOfTheCharacters and UncharmAllOfTheCharacters. All three should pick their targets from RoundEventHelper.DesperadosOnTrain() and pass them to the shared RoundEventHelper.Charm routine. I'd rather not write charm handling separately in each class. The three events differ only in which desperados they pick, whether they charm or uncharm, and the key they pass. For this event, that means keeping the desperados whose Character appears in Data.TargetCharacters, then charming them with the "CharacterCharmed" key and RaiseExecuteComplete as the callback.

There are a few edge cases. The template may name a character who is on a horse or off the train. That character is filtered out, so targets can end up empty. The Charm helper probably still needs to call the completion callback in that case, and I should check that it does. The System import goes away because nothing here throws anymore. I also bring in the collections and UnityEngine imports. A test should confirm two things: only the template's characters gain the charmed attribute, and the event always completes, even when there are no targets.